The PsiGen code carries small readability problems: a local variable that only holds a value until the next line returns it, and a redundant cast to Symbol when creating a nonterminal's value type. Clean these up without changing behaviour, so the generator is easier to read and maintain.

In this file, the method that resolves the phantom rule's referenced type looks up the name in the owner's name-to-type map. It then picks the semantic or source type depending on isSemantic(), stores that in a local named result, and returns it on the next line. The local adds nothing, so I return the conditional expression directly. In the branch that builds myValueType, nt is cast to Symbol before it is passed to NonterminalNamedValueType.createTypeForSymbol. The cast looks unneeded. I still need to confirm that nt's static type converts implicitly to the parameter type and that no overload choice changes once the cast is gone.

This belongs to a wider tidy-up. Other files rename leftover locals (temp/outer, previousLabels2, isSemntc, the nt/nonterminal loop pairs) and rename IsCustomVisit to CustomVisit, which means the generated parser's assignment has to be updated too. None of this should change the generated output. The existing generator tests producing identical results is what should confirm it.